Imported motion clips whose source rig faces sideways end up turned the wrong way. The facing turn should bring the toe direction onto our front, −Z, but for a rig whose toes point along +X the clip comes out facing +Z instead. The Y-rotation reported in the import note matches that wrong turn. Separately, the elbow section of the import report gets its hinge-kept and clamped-to-45° counts from one packed number, and the two can be mis-split on long clips. Both counts should be exact, and imported clips should face forward.

MeasureFacing takes the ankle-to-toe vector at rest, drops its Y and normalizes it, then computes yaw as Atan2(forward.X, -forward.Z). That yaw is zero when the toe already points along −Z. The turn it builds is CreateFromAxisAngle(UnitY, -yaw). I check this with toes along +X: yaw is +90°. A right-handed rotation of +X by +90° about Y gives (0, 0, −1), which is −Z. So rotating by −yaw sends +X to +Z, the opposite of our front. The sign is wrong, and a sideways rig comes out backwards.

The fix is to rotate by +yaw. I considered flipping the Atan2 arguments so the existing negation still works. But yaw as written already has a clear meaning, the angle from −Z to the toe direction, and the report note prints it. It is simpler to keep that definition and use it directly. The note then has to print yaw in degrees rather than −yaw, so the logged angle is the angle actually applied. The foot X values returned for the left/right check come from the same turn, so they also change to the corrected frame. That is what the caller wants when it decides which named foot sits on which side.

The elbow statistics are the second issue. The tuple (Frames, Held, BendSum, Flipped) uses Held for two counts. Each frame that keeps the previous hinge adds 1, and each frame clamped to 45° adds 1000. The report then splits them with % 1000 and / 1000. This stops working once an arm keeps its hinge on 1000 or more frames: the extra thousands are read as clamps and the kept count wraps. A long clip with a mostly straight arm can reach that. It also makes the code harder to read than it needs to be.

I'll add a separate int Clamped field to the tuple. The clamp branch will increment Clamped, and the report will print Held and Clamped directly. The Japanese comment above hingeByArm lists the counts and needs to list them separately, and the English comment that explains the packing goes away. Every place that builds or writes the tuple has to gain the new field. The write-back at the end of the upper-arm pass is one such place. Wherever stats is first read from elbowStats still needs a look, so that a missing arm still starts at all zeros. If that read is a default-value lookup, the extra field comes along for free. Flipped stays a float cast to int in the report; that is a separate matter I am leaving alone.

Other behaviour in this code stays as it is. The 45° clamp itself, the rule that only the upper arm's pass writes stats, and hingeByArm keep working the same way. For the report this is purely a bookkeeping fix. For facing, the rotation applied to every imported clip changes, except for clips whose rest toe already points along −Z, where yaw is zero, or along +Z, where turning by −yaw and by +yaw (±180°) is the same rotation.

A test should pin the facing direction with a small rest pose. LeftFoot at (0, 10, −10) and LeftToeBase at (15, 2, −10) give a forward of +X once Y is dropped, and RightFoot sits at (0, 10, 10). Calling MeasureFacing with those bones, the returned turn applied to UnitX must land within a small tolerance of −Z. The test fails under the current sign and passes after the change. It also locks in the yaw convention for anyone who edits this later. The elbow counts are harder to reach from a test, because they exist only inside the import loop and come out as report text. I'll rely on the plain separate fields there.